When the ball chain is sent backwards, a ball that sits alone in its own part of the chain never leaves the track once it passes the start. It stays in the chain data and on screen. It should disappear at the start like other balls that slide out. A lone ball reaching the failure point at the end also needs handling.

In the per-frame pass over `m_SnakeSegment`, negative `process` is probably handled only for segments with more than one ball, walking back through `Pre`. A segment whose only ball has no neighbours matches nothing, so it stays in the list with a negative position and is never hidden. I'll add a branch for that case: remove the entry at `n`, hand the ball to `ballManager.AddOutBall` as a slid-out ball, and hide it. This matches how balls leave the start instead of inventing a separate removal path.

The failure-point check has the same gap. It calls `Tail.Pre.SetNext(null)` unconditionally, which fails when the tail is alone. It should hide the ball and detach it only if `Pre` exists, and otherwise drop the whole segment. I'm also moving the leftover-insert cleanup so `AfterInsert` runs only in the else branch, before a new insert starts. Currently it runs after the if/else on either path. The test splits off the first ball, puts the rest two units ahead and sends everything back. It checks that the lone ball is gone within 0.4 s and absent from `SnakeSegment`, and that the rest becomes segment 0.